Three things in the log viewer behave wrongly today. Choosing a source folder also pulls in log files from its subfolders, though only that folder's own files should be read. Search terms typed into the terms box are ignored if F5 is pressed while the caret is still in the box. And when a filter matches nothing, a blank placeholder row is left under the header that can be clicked as if it were an entry. The header should stay, with no rows. The tests should cover all three.

Folder loading in FillEntriesFromFolder calls GetFiles("*.*", SearchOption.AllDirectories), so anything under a subfolder is read too. Switching to TopDirectoryOnly keeps the folder's own files and skips the subfolders. In LoadingReadsIISAndApacheLogsAndListsParseErrors I plan to write a u_ex3.log into a "sub" folder under the IIS folder, with a status line at Day2. The assertions that already cover that load should then prove it is left out.

The F5 case looks like a focus problem. Probably the typed terms are taken from the box only when it loses focus. When a load starts, the controls are disabled through hForms' SetEnabled, which just sets Enabled. WinForms on Windows moves focus off a control before disabling it, so LostFocus fires. Our helper does not do that, so the box never reports its text. I would rather copy that behaviour in SetEnabled than add a special read of the box at F5. If a control is being disabled and ContainsFocus, its form should SelectNextControl first. The test focuses SearchTermsUI, sets "Status 401", sends F5 through OnKeyDown, and expects only 401 in the Status column.

For an empty result, the fill path adds a placeholder entry so the header still gets built. Afterwards it clears EntriesToFill but leaves the matching row in ResultUI. Clearing ResultUI.Items at that point too keeps the columns and removes the row. The test filters on "Status 302" and expects 22 columns and no items.